The UI test suite covers the exit flow but never checks research or reports. A regression in either could go unnoticed. The suite should cover two cases. First, starting a research upgrade from the R&D screen, advancing a week, and checking that the counter moves and the company pays for it. Second, opening the reports for a venue and checking that each report loads without errors.

The page tests drive the forms directly. They start a game with PlayNewGame, press buttons with Click, and assert on form state. Only simple navigation is covered now, such as whether frmExitApp is visible. I want a research test that opens frmRnD from the top bar and picks the first entry in cmbRideType, cmbRideList and cmbUpgrade. It reads the ride id from SelectedValue and confirms. GetRnDWeeksLeft should then be negative, which is probably how pending research is encoded. After one advance it should be one higher. I also want to assert RnDCost and that Money has dropped by exactly that cost from the starting 1,000,000,000. That pins the weekly charge to 15,000 for this first upgrade. If that figure is wrong for the game's data, the test is where I'll see it.

For reports, I advance twice so there is history to show, then open frmReports and pick venue index 1. Selecting a report fires its handler, so I step cmbReport through indexes 1 to 4 and let each one render. For report 3 I check that FinancialGrid has 2 rows. I also assert five entries in cmbVenue, which ties the venue list to the company's venues rather than every venue. I finish by checking that Errors is empty, which probably collects exceptions raised in the handlers. Each test passes its own name to PlayNewGame, probably to keep save state separate.